The end-to-end tests check navigation with URL waits based on loose "**/Page" globs. These would also pass on a wrong prefix, and on failure they give a bare timeout rather than a readable mismatch. Every navigation check should instead assert the exact expected page path and report clearly when it misses.

Right now each navigation step but one calls page.WaitForURLAsync with a pattern like "**/Tickets". That only waits for any URL ending in that segment, so a wrong base or an unexpected prefix would still pass. It also fails as a plain timeout, not as an assertion that shows expected against actual. I want these to be real assertions, so I am switching to Expect(page).ToHaveURLAsync with the relative path "/Tickets". Since GotoAsync("/") already works, the fixture probably sets a base URL that the relative path resolves against. That makes the match exact, path and base together, and it uses the same retrying Expect style as the rest of each test.

This test file already uses Expect, so it needs no new import. StartTests does need the static Assertions using. The ticketId URL is the odd case. The glob "**/PosMenu?ticketId=*" is ambiguous because "?" and "*" mean wildcards, so I use the same anchored regex as TableMapTests, requiring digits. The idle test keeps its 15_000 timeout override. The tests themselves pin the behaviour. The main thing to watch is any page that adds a query string, because the exact match would then fail.